Several local variables in the project view-model code have names that hide what they hold, or are misspelled. Examples are onIp for an item of a progress list, nsn and test in the duplicate-name suffix search, and profilerConflit. Readers have to work out each one from context. The variables should get clear, correctly spelled names. Behaviour must not change at all.

The code works, but several names make it harder to read. In the loop that locks profiler nodes when more than one progress entry exists, the loop variable is called onIp, though it is simply an element of progressLst. In the name-suffix search, splitToNameAndNumber returns parts. The first part is held in nsn and compared case-insensitively with searchedName, and the parsed second part is held in test before it raises maxSuffix. Neither name says what the value is. In the link validation, the result of getProfilerConnectedToDataNode is stored as profilerConflit, which is a misspelling. I plan to rename these to progress, baseName, number and profilerConflict. The renames stay within their local scopes, so no signatures or other callers are affected. The same cleanup is happening in sibling view-model files, for names such as foundAny, existingItem2, phase and temp.

The risk is limited to accidental shadowing or a missed reference. The new names must not clash with members or other locals in the same method; number and progress are the ones I most need to check. The comparisons stay exactly as they are: ToLowerInvariant on both sides, the strict greater-than against maxSuffix, the Count > 1 lock condition, and setting link.Valid to false when a conflicting profiler exists. A compile plus the existing tests for unique-name suffix generation and profiler link validity should confirm the behaviour has not changed.